The downstream code no longer builds against the reworked shared enums. The mixer type for an absolute mass-flow mixer is now called FlowRate, and the message severities now run from None up to Exception, so references to MixingType.Flow and MessageType.Fatal fail to compile. The LP-then-SQS fallback must still trigger on a failed LP solve, and Orion's feed-stream Need flags must still line up with the values actually applied. Separately, one report footer opens a table cell just before ending the row and never closes it, which leaves the report markup unbalanced.

The feed-stream exchange with Orion has two halves that must agree. GetDownstreamFeedStreamConfiguration sets NeedComposition, NeedMassFlowRate and NeedMassFlowRatio for a mixer, or for a matching mixer inside a multi-mixer. SetDownstreamFeedStreamInfo then loads composition, MixMassFlow or MixRatioFlow under the same conditions. At present both halves test MixingType.Flow for the mass-flow case. The mixer type enum now calls that member FlowRate, and the mixer equation code already compares against MixingType.FlowRate, so those four comparisons no longer compile.

I am changing all four together, the single-mixer and multi-mixer branches in both methods, and leaving the rest of each condition alone. The comment above the configuration code says the Need flags tell Orion what SetDownstreamFeedStreamInfo will apply. If one half is updated and the other is not, the request and the apply step drift apart, and that kind of mismatch is easy to miss. The FlowRatio checks already use a valid name and stay as they are. The MixingFlowValueType.Fixed test here also keeps its current meaning: a fixed flow value means Orion does not supply the number.

The solve path has the same kind of problem. In the LPOptimiserSimulation case, the result of SimulateOrSolve with SolverSetting.LPOptimiser is combined into solveResult. It is then compared with MessageType.Fatal to decide whether to fall back to the rigorous SQS calculation. The new MessageType enum has None, Debug, Status, Milestone, Information, Warning, Error and Exception, and no Fatal. Elsewhere, the cost-scaling failure that used to report Severe now reports Error. So Error is the level such failures now arrive at, and the fallback check becomes solveResult == MessageType.Error. I am also updating the comment so that it says an Error result clears the equations.

I am deliberately not introducing a threshold comparison here, even though the enum's doc comment describes ordering with < and >=. Switching to >= Error would also route Exception into the fallback, which changes which failures get retried. That is a behavioural decision separate from a rename. Whether an Exception result should also reach the fallback still needs a look.

The report fix is independent. The footer sequence ends the inner table and the cell, then calls report.CellBegin() right before RowEnd, TableEnd and SectionEnd. That opens a cell which is never closed, so the row ends with a dangling cell. Removing that one call makes the begin and end calls balance. I should check that no caller depended on the extra cell for layout. The surrounding header code probably opens exactly one cell per row, but I want to confirm that the matching begin calls pair up.

Other parts of the project are being moved onto the same renamed enums: NlpEquationType.Equal, TransferDirection Input and Output, MessageType None instead of Okay, and Fixed instead of Specified. Any remaining references in files I have not touched will surface as build errors, so a full build is the first check. For tests, I want a mixer with FlowRate type and a non-fixed value to report NeedMassFlowRate true and NeedMassFlowRatio false, and to have MixMassFlow set after SetDownstreamFeedStreamInfo. A FlowRatio mixer should do the reverse, and a Fixed one should request neither. The same cases should hold for a mixer inside a multi-mixer. An LP solve that returns Error should go into the SQS fallback. A generated report's footer should come out with balanced cell and row markup.